The header dialog misbehaves when it runs under Mono. On the texts tab, the combo box column in the texts grid does not show or keep the chosen entry correctly. The .NET Framework shows an item's display text and stores its value, but here the cell shows and stores the item text instead. Also, the large details box copies one keystroke too few into its grid cell, so the cell lags behind what the user typed. Both should behave the same as on Windows.

Today the texts grid builds each row with a plain DataGridViewComboBoxCell. When a matching KeyValueItem is found, the whole item object goes in as the cell's Value. Under Mono the runtime's combo cell works with item text rather than ValueMember and DisplayMember. The cell then doesn't map that value to a display string, and the drop-down doesn't open on the current item. I'm adding a small subclass in the extended controls library. It resolves the value through ValueMember, formats it through DisplayMember, parses back the same way, and selects the matching entry when editing starts. With that in place, the cell value should be doible.Key, the item's value member, and not the object. That matches what the .NET cell stores, so readers of the cell value probably expect the key anyway. I still need to check any code that reads this column.

The details box syncs in a KeyPress handler. KeyPress fires before the TextBox has applied the character, so Text is still the old content and the cell always misses the last key. Moving to KeyUp means the box has already taken the key. KeyUp also covers Backspace and Delete, which KeyPress handles unevenly. The handler keeps its check that Tag is a DataGridViewCell, so nothing runs when the box isn't tied to a cell. Only the signature, wiring and comment change.

Tests should run the dialog under Xvfb. They should pick a phase in a texts row and check that the cell value is the key and the shown text is the display member. They should also type into the details box and check that the cell holds the full text, including the last character.